When the scheduler's first load of schedules comes back empty, for example because one row fails conversion or because none are configured yet, the service never recovers on its own. After that first pass it only reloads when some schedule changed in the last 20 minutes, so it can sit with no schedules indefinitely. It should keep doing full loads until it actually holds schedules. A conversion failure should also never leave a partial set in place.

Right now `apartirDe` starts null, so the first `BuscaHorarios` call loads every schedule. After that the refresh block always sets `apartirDe` to now minus 20 minutes, whatever the load returned. That means an empty first load, including one caused by `ConvertDadosTabelaToAgendamento` failing on the first row, turns every later pass into a "changed in the last 20 minutes" check. If nobody touches a row, nothing loads again. My fix is to set `apartirDe` only when `_horario.Count > 0` and otherwise put it back to null, so each refresh tick does a full load until schedules are held. I'm not adding a separate "first load succeeded" flag, because the list count already carries that state and keeps the logic in one place. One edge case: if the list later empties, this also falls back to full loads, which I'm fine with.

In the converter, the catch block currently returns whatever rows were converted before the exception. A partial list would count as a successful load and would also stop the fallback. I'll reset it to an empty list inside the catch so the loop treats a failure as "no changes", and I'll update the doc comment and the inline comment to match. Tests should check three things: after an empty or failed load, the next pass still calls `BuscaHorarios(null)`; after a non-empty load, it passes a timestamp; and a conversion exception yields an empty list.